When several unlocked items are selected and resized together with a corner or edge handle, the items influence each other's result. Each item should be resized on its own, so that a group resize gives every selected item the correct new position and size.

Right now the resize handler builds a single Objects.ItemPositionChangeInfo before the loop over designerCanvas.SelectedItems and passes that same object to every item. Its constructor flag says whether the handle is stretched along one axis, and that flag is the same for every item. But ChangePosition writes into the info object, so whatever the first item stores carries over into the second and later items. That is the cross-talk. The comment above it says the object is "reused for every item", which is exactly the assumption that breaks.

I could reset the fields between iterations, but I would have to know every field ChangePosition touches and keep that reset in step with it. It is simpler and more robust to construct a fresh info inside the loop, after the IsLocked skip, using the same flag expression. The allocation per item is negligible. The comment moves with it and says why each item gets its own info. A test should resize two selected items of different sizes and check that each ends up with its own expected position and size.